A local variable in the bet-saving code has a crude, meaningless name. It holds the calculation string produced for the open sheet and passed to the database insert/update call. It should carry a professional, descriptive name so the code is easier to read and maintain, without any change in behaviour.

Right now the result of CalculationClass.CalculationBetValuesOpenSheet(calculationDetailsParamModel, false) goes into a local named "shitten". It is then passed straight to sqlDatabaseClass.BMSD_BetDetailsAndCalculationInsertUpdateAnd along with FK_DrawId, the user and client ids, Basis, winType, commission and TotalBet. The name is crude and says nothing about what the string holds. Anyone reading or reviewing the save path has to trace the calculation call to learn what it is.

I'll rename it to xmlCalculation, since the value is probably the serialized calculation payload the stored procedure consumes. The rename is local: the variable is declared and used only within this block, so only those two references change. The method calls, arguments and the later split of the "message|status" response stay the same. There is no behaviour to test beyond confirming the project still compiles and a bet save still returns the same result.